When a sale is settled with Paytm, the bank Receipt amount written to the ledger is wrong. The Paytm amount is left out of it, so a bill paid fully or partly through Paytm records a Receipt that is short by the Paytm amount. Cash, card, cheque, GPay, PhonePe, UPI, Amazon Pay and BharatPe are all counted. Paytm is a real bank-side payment like the other wallets and should count toward Receipt. The loyalty card and coupon amounts should still be left out. This matters because the short Receipt throws off ledger reconciliation.

There are two places in the save path that add parameters to a ledger insert, and both set @Receipt the same way. Each builds the sum from cash, creditcard, cheque, tamt, gpay, phonepe, upi, amazonpay and bharatpe, converts each with Convert.ToDouble, and stores the total as a string. A comment above the first one says Receipt leaves out the loyalty card and coupon amounts on purpose, so it can be lower than CR. Paytm is not one of those exclusions. It is simply missing from the sum. So any Paytm part of the payment drops out of Receipt without notice, as if it were loyalty or coupon money.

The fix is to add Convert.ToDouble(paytm) to the sum in both places. I keep it beside the other wallet terms and leave the expression as it is otherwise. I don't pull this into a shared helper. That would be tidier, but the nearby code sets every parameter inline, so a small same-shape fix is easier to review. The catch is that both sites must change together, because a fix in only one would leave the two save paths disagreeing. I also need to check that a paytm variable is in scope at both sites and holds a numeric string. It probably comes from the same payment-split handling as gpay and the rest. If it can be empty when Paytm isn't used, Convert.ToDouble would throw. So I should confirm it defaults to something like "0" the way the other amounts seem to. The comment about loyalty and coupon still holds, and I leave it as is.

I should also look at the CR or SETTMODE handling to see whether Paytm is already counted there. If it is, this change brings Receipt back in line with it.

For tests, the key case is a mixed settlement, say cash plus Paytm, with no loyalty or coupon. Receipt should equal the cash plus the Paytm, and it should match CR. A second case with a loyalty amount should show Receipt still leaving that out. Both save paths need this check.